The touch handling in the volume/position arc view tracks which arc is being dragged with the bare numbers 0, 1 and 2. The drag code, the Up and Cancel handling and the frame update all compare against these literals, and the doc comment has to explain what each number means. That makes the code hard to read and easy to break if someone mixes up a value. I want the drag states to read as names. Touch behaviour, listener notifications and player polling must stay exactly as they are. The Services code is getting the same kind of cleanup of literal numbers.

Today `action_touch` is a plain int that starts at 2. On Down, the handler sets it to 0 when `e.GetY()` is greater than `this.Height / 2` and to 1 otherwise. It then takes `temporal_c` from `VolumePosition` for 0 or from `DurationPosition` for 1. On Up it raises `OnVolumeChanged` with `BarChangeType.Volumen` for 0 or `BarChangeType.Duration` for 1, then sets the field back to 2. Cancel also sets it back to 2. Move applies the drag to the volume bar for 0 and to the position bar for 1. The frame update pulls values from the player only while the field is 2. Nothing ties the numbers to their meaning except the summary comment on the field and a parenthetical in the Down comment.

I'm replacing every literal with a named constant: `CHANGED_VOLUME`, `CHANGED_DURATION` and `CHANGED_NONE`. The field initializer, the Down assignment, the `temporal_c` selection, both branches in Up, the resets in Up and Cancel, both branches in Move, and the guard in the frame update all use the names. The constants have to be declared so they compile where the field is used, probably as constants on the class. As long as they keep the three states distinct, the logic stays the same. The field summary can then describe each state by name, and the Down comment no longer needs the "(0)" and "(1)" hints.

I did think about using an enum. `BarChangeType` already has `Volumen` and `Duration`, so it looks like a natural fit. But it is the type listeners receive in `VolumeEventArgs`, and giving it an idle member just for internal drag state would make that idle value part of what listeners can be handed. A new private enum would also work. Named int constants keep the field's type and every comparison exactly as they are now, so this change only improves readability and does not touch the code's structure. That matches how the Services code is moving from raw drawable ids and -2 to `Resource.Drawable` references and `WrapContent`.

The edge cases all come from making sure no literal gets left behind. The initial value must be the idle state, or the first frame updates would skip the player values. Cancel must still reset without raising the event. The Down comparison stays strictly greater-than, so a touch exactly at half the height still selects the position arc. Every comparison has to be converted in the same pass. If one comparison still checks 2 while the constant `CHANGED_NONE` has a different value, polling would stop without any visible error. I'll search the file for any remaining use of `action_touch` next to a numeric literal.

Tests should pin down the observable behaviour. A Down in the lower half followed by Up raises one event with `BarChangeType.Volumen`. A Down in the upper half followed by Up raises one with `BarChangeType.Duration`. A Cancel raises nothing. After either Up or Cancel, the frame update pulls player values again, and while a drag is active it leaves the dragged bar alone. A Move should change only the bar chosen on Down, and the volume bar should stay clamped between 0 and the view width.